Measuring comment text size in the custom picture box only works if the control has already painted at least once. It uses graphics from an earlier paint that may no longer be valid. Before the first paint it fails outright. Text measurement should work at any time, whether or not the control has been painted, so that comment layout is reliable.

Right now OnPaint stores its PaintEventArgs in the private field _e, and GetStringSize calls this._e.Graphics.MeasureString with an italic or regular font chosen by commentItalic. If nothing has painted yet, _e is null and the call throws. Even after a paint, the Graphics inside those args belongs to a paint cycle that has already ended, so it is probably disposed or at least unreliable to use. The comment in OnPaint even admits the dependency. The fix is to stop caching paint state and make a fresh Graphics from the control with base.CreateGraphics() inside GetStringSize, wrapped in a using block next to the existing font using in both branches. That lets me delete _e and the assignment in OnPaint.

I could instead keep the cached args and add a null guard, but that leaves the stale-Graphics problem in place. TextRenderer.MeasureText is another option, but it can return slightly different sizes from MeasureString, and I want the layout to stay as it is. CreateGraphics needs a created handle, so callers before handle creation are still worth a look. Other references to _e in the project need checking too. A test should call GetStringSize on a fresh control that has never painted and get a non-empty size for both italic and regular text.